When we build invoices to send to Xero, a line whose discipline, cost centre or project can't be found in the loaded data crashes the whole export with a null reference. This happens when the line points at an inactive discipline or cost centre, has none set, or has a ProjectId that matches no project. It happens both when the item code is chosen and when the account code is looked up. Instead, the invoice should get a clear validation error naming the stage and what is missing, so users can fix the data rather than hit an unexplained failure.

Today each per-line branch looks up a reference with Find and then reads a property straight away. That covers the item-code cases for selected discipline, cost centre and project, and the account-source cases for discipline and cost centre. The discipline and cost centre item branches chain .Name onto the Find. The project branch reads project.Number. The account-source branches read AccountCode. The comments already admit the gap: only active disciplines and cost centres are loaded, so an inactive or unset reference makes Find return null. Projects are loaded without an activity filter, but an unmatched ProjectId still gives null. In each case the next property access throws, and one bad line kills processing for everything.

The code around these lookups already has a pattern for bad data: it builds sValidationMessage, checks invoiceItem.Errors.Exists for the same message, and adds a XeroValidationError if it isn't there yet. I'll follow that pattern instead of a try/catch or filtering out bad lines. A thrown exception would still abort the export. Silently skipping lines would send an invoice with missing items or accounts. Recording an error makes the invoice show as invalid, just as the over-30-character case and the missing account code case already do.

The wording is "Discipline for stage X is not set or is not active." and the same for cost centre. For projects it is "is not set or was not found", because projects aren't filtered by activity. Putting lineItem.StageName in the message tells users which line is at fault. The Exists check stops the same message being added twice, for example when several lines share a stage name. It also matters because the discipline and cost centre messages are identical whether they come from the item switch or the account switch. One line with an inactive discipline, under Discipline item option and Discipline account source, gets one error, not two. Two different stages still get two separate errors.

After adding the error I break out of the case. That leaves lineItem.NewItem, ItemCode and the account code unset for that line, and that seems right since we can't work them out. I should check that code further down can cope with those fields unset on an invoice that has errors. It probably already can, since the existing validation branches leave similar gaps, but I want to confirm it. I'll also update the comments so they say the lookup now records an error instead of throwing.

An edge case: a discipline whose Id is zero or default when the line has no discipline set. Find still returns null there unless some loaded record has that Id, so the check covers it. Stage names that are null or empty just give an odd message, not a crash, because string concatenation handles null.

Tests should build an invoice with a line whose DisciplineId is missing from the active list. They should check that processing finishes without throwing and that invoiceItem.Errors holds exactly the expected discipline message once, even when both the item option and the account source are discipline. The same should be done for cost centre, both branches, and for an unmatched ProjectId. A control case with valid references should show no new errors and unchanged item and account codes.